The drawing code for the realtime value bar uses a variable named `rect2` for the filled portion of the bar. The name says nothing about what the rectangle is. Other placeholder names in related UI code have the same problem. Readers have to trace the arithmetic to understand what it holds. Give it a descriptive name so the rendering logic reads clearly, and keep behaviour exactly the same.

In the bar's draw routine, `rect2` first gets a default that subtracts `GetLength(MaxValue, MinValue, MaxValue)` from the right edge. After `currentValue` is taken from the item, it is rebuilt. When `IsVertical` is set, its top is offset by `GetLength(currentValue, ...)`. Otherwise its right edge is reduced by that length. The result is then passed to `DrawVaueInfill` and `PrintCurrentValue`. So it is the rectangle for the value infill, and I'll call it `infillRect`. That matches the `DrawVaueInfill` call it feeds. The misspelled method name belongs to another part of the code, so I'll leave it alone.

This is a pure local rename. Every use sits within this method: the declaration, both branch assignments, and the two calls. No semantics change and no signatures change. There is no edge case beyond making sure every reference is updated. A leftover `rect2` would simply not compile, so the compiler gives me a check for free. The same cleanup pass covers the graph and settings code: `r/ü/ö` become `red/green/blue`, `chunks2` becomes `graphChunks`, and `header6/7` get meaningful names. Here I only touch this method. No new test is needed. Existing rendering should look identical in both vertical and horizontal orientation, so a quick visual check or a successful build is enough.